The BOOT2-FLSOTPWRITE panel shows only its title. It has no address field and no data fields, so the flash OTP write command cannot be filled in or sent from the UI. It should offer the same address and data entry that the BOOT2-WRITE panel offers.

Right now Panel_BOOT2_FLSOTPWRITE's InitializeComponent only sets toolStripLabelMsgName.Text. The textBoxAddr and textBoxData fields are declared but never created, and the class has no constructor that calls InitializeComponent or sets p_CanSet. So the panel is probably empty and cannot be set. The OTP write takes the same address-plus-words payload as the plain write: CreateCmd takes a uint addr and byte[] data. I will reuse the static AddAddressBox and AddWordBoxes helpers on Panel_BOOT2_WRITE rather than lay out the controls a second time. That keeps both panels aligned, and it passes false for readOnly so the boxes can be edited.

The constructor follows the pattern the sibling panels use. It calls InitializeComponent, sets p_CanSet = true, and disposes itself if anything throws partway through. I set textBoxData[0].Text to "0" so there is a valid first word by default. A test should check that the panel builds without error, that it creates one address box and eight data boxes wired to textBoxUInt32Hex_TextChanged, and that the first data box starts at "0".